The draw-floor dialog (DrawFloorForm) no longer builds. Its designer code still creates the floor type and floor level combo boxes and the offset text box from the RevitToolBox namespace. It also wires the insert-mode image list button's click through an old delegate type, RiUsedEventHand. Those controls now come from the shared RevitCommonLib library, and the button has its own handler type. The form should compile and behave as before.

Right now the designer-generated InitializeComponent of DrawFloorForm creates cmbFloorType and cmbFloorLevel as JALNENIA.BIM.RevitToolBox.AutoSizeComboBox, and txtOffset as JALNENIA.BIM.RevitToolBox.WaterMarkTextBox. These fully qualified names point at a namespace where, as I understand it, the controls no longer live. They have moved to RevitCommonLib. Elsewhere, another file already imports JALNENIA.BIM.RevitCommonLib and has just had a duplicate using dropped. The ilbInsertMode.Click subscription uses a delegate called RiUsedEventHand. Its name is unclear, and it does not match the button's event type. I am pointing it at ImageListButton.ImageListButtonEventHandler, which is still in the RevitToolBox namespace. This is probably the delegate type the Click event is actually declared with, and I still need to confirm that.

The designer writes fully qualified names, so a using directive won't help here. I have to correct the qualified names in place rather than add imports. I'm also only changing the type names. The control properties, sizes and tab indexes stay as they are, so the layout does not move. The field declarations for these controls near the bottom of the designer file probably use the old qualified names too, so I need to check and update them. I also need to confirm that ilbInsertMode_Click's signature fits the new delegate. A build is the real test. After that, a quick manual open of the dialog should show that the combos fill, the watermark shows in the offset box, and clicking an insert-mode image still fires the handler.